Closing the profiler, or saving measurement parameters, crashes when the magnification, frame-average count, or angle distance box is empty or holds non-numeric text. The same happens in the width calculation, which reads the magnification box directly. A stray edit to one of these text fields should not throw away the rest of the user's settings. It also should not abort a measurement. A bad entry should fall back to the last saved value.

Today the save path copies textBox_Average, textBoxMag and textBox_dist into MeasSettings.Default with int.Parse and double.Parse. Parse throws FormatException on an empty string or something like "abc", so the settings that come after those fields are probably never written. The same unguarded parsing sits in the block that fills _measParams and in the beam-width code that divides by the magnification. I'll switch each of these to TryParse. On failure I fall back to the stored MeasSettings.Default value (FAverageNum, Magni, AngleDist), so a bad entry keeps the previous good setting instead of zeroing it. Rejecting the input with a message box or validating on every keystroke would be more intrusive and still leave these parse sites fragile.

Edge cases: TryParse still accepts values like "0" for magnification. That would make the width division by _mag misbehave, and this change doesn't address it. Parsing still uses the current culture, as before. The test should clear textBoxMag and textBox_Average, set textBox_dist to "abc", and call SaveAndRelease. After reloading settings and restarting the form, the boxes should show the earlier saved values "2.5", "5" and "100", with no exception.